The custom add and remove accessors for the connect, disconnect and heartbeat events in the CmdApi implementation are hard to read. Their locals are called action, action2 and value2, and those names say nothing about the role each one plays in the lock-free subscribe loop. Anyone checking these accessors for thread-safety has to work out again which variable holds the snapshot, which holds the value the loop expects, and which holds the new list. The names should show that plainly and match the same accessors in the API layer. Behaviour must stay exactly the same.

Each of the three event properties has the same add/remove pair. The code reads the backing field (OnConnectEvent, OnDisConnectEvent or OnHeartCalledEvent) once. It then loops: copy the snapshot, build a new invocation list with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. The loop ends when the value CompareExchange returns equals the list it started from. The comment above the first accessor already says this: the list is read and swapped without a lock, so a subscriber added concurrently is not lost. The logic is correct. What needs fixing is that action, action2 and value2 hide what each variable is for.

The fix is to rename the locals by role. The local that holds the most recently read field value becomes observed. The local that holds the list this iteration expects to replace becomes current. The delegate built inside the loop becomes combined in add and remaining in remove. With those names the exit condition reads as "stop when what I observed is what I expected to replace," which is the exact CAS success test. The event accessors in the Api namespace use the same names, so both layers read the same way. In that layer, current is already declared before the initial read, and I am also dropping the explicit generic argument on CompareExchange there.

I considered a shared private helper that takes the field by ref and a combine-or-remove function. That would remove six near-identical blocks. But it adds a delegate allocation or a generic indirection to every subscribe, and it changes the structure a reviewer compares against the other layer. Switching to field-like events would let the compiler generate the same loop, but that changes the declarations and may affect anything that touches the backing fields directly, and I haven't checked for such code. A pure rename keeps the control flow and the IL semantics identical, so it is the least risky way to get readability. Comments can stay as they are, because they describe behaviour that doesn't change.

The edge cases stay as they are. Delegate.Combine with a null current returns value. Delegate.Remove of a handler that was never attached returns the list unchanged; CompareExchange then succeeds because the field still holds current, and the loop exits. Removing the last handler yields null, which is stored. Under contention, a failed exchange returns the newer list into observed, and the next iteration retries from that. The only thing I have to be careful about is keeping each rename consistent inside the loop. If the while condition compared the wrong pair, for example observed against combined, the loop would either spin forever or exit before publishing. So I'll check all six blocks mechanically for that.

Nothing outside these accessors refers to the locals, so no callers change. The heartbeat accessors in the Api layer get the same treatment alongside the connect and disconnect ones. Separately, in ReqActionTradeCmd, pReq_1 becomes pCSHSReqCmdActionField. That is the same kind of naming cleanup and also changes no behaviour.

For tests, the useful thing to pin down is behaviour that a careless rename could break. Subscribing a handler and raising the event calls it once. Unsubscribing it means it is no longer called. Unsubscribing a handler that was never added leaves the existing handlers in place and does not hang. Subscribing many handlers concurrently from parallel threads and then raising the event calls each one exactly once, which shows that no subscription is dropped by the compare-and-swap retry.